The test harness still exercises the lrzsz batch send with timeout, but the transfer path the project now needs to cover is sending a single file through SexyZ on Linux. The harness and file-transfer tests should cover SexyZ in its place, so a missing or failing sender still ends with a visible error and exit code 2.

The harness picks a sender by method name. "timeout" maps to SendFileWithLrzszBatchWithTimeOut, and the test loops over it twice. First it runs with a directory that has no sz, where "timeout" is expected to show "Error executing sz". Then it runs with the real PATH, where it is expected to show "sz failed with exit code". I'm swapping that harness entry for "sexyz", which maps to SendFileWithSexyZLinux(file). So the test has to stop asking for "timeout", or it would fall through to the default batch sender and expect the wrong text.

In the missing-binary loop I'll add "sexyz" and expect "Program Error", the same as batch, one and saved. That assumes the SexyZ path reports a missing program the same way, which I should check in its implementation. The second case, failing with the real PATH, then has only the batch method left. So I'll drop the loop and call Send with no method, which uses the harness default batch path. It should still expect "Transfer failed", send "k", and assert exit code 2.